The serialization mode flags only cover header, body, export and information output. A new serializer needs to tell clipboard copies, internal input and output, quick builds, log files, datastore storage and plain files apart, plus read-only and write-only combinations. Summary modes also need document and smaller variants.

Today SerializationMode has HandleHeader, HandleBody and Export, with ExportAll combining them, and Information at 0x8. SummaryMode stops at Summary, DetailedSummary and Export. The new DataSerializer defaults its context to a File mode. ContentDataSerializer treats Internal_Output, Information and XAMLLogFile as output-only and skips them when reading. So these flags have to exist in the enum first. I am adding single bits from 0x10 up to 0x200 so they never overlap the existing ones. File is defined as the same three bits as ExportAll rather than a new bit. That way members marked for export are written by default. AllowRead and AllowWrite pair Export with the header or body bit.

Because File equals ExportAll, code that switches on mode values or turns them into text can hit duplicate names. That needs a look. SummaryMode gets Document and Smaller added at the end, which leaves the existing ordinals where they are. I have not checked whether any switch over SummaryMode now needs a branch for the new values; that still needs a look.

A test should pin down three things. Each new flag is a distinct bit. File equals HandleHeader | HandleBody | Export. And a member whose modes contain only output-only bits is skipped on read.